The prize-display code in the GetChuanCai panel uses vague local names. The loop over dictPrize calls its entries "item" and the count "num". The display loop names the prize's item type "pria", which tells the reader nothing. Reviewers have to trace each value back to work out what it holds. Please give these locals descriptive names so the prize-building and prize-rendering loops read clearly. Behaviour, including the order of prizes and the icons and names shown, must stay exactly as it is.

There are two loops. The first walks dictPrize, converts each key to an attach type and each value to a count, and pushes the attach type into pzList that many times. In that loop the entry is called item and the count num. "item" is confusing in code that also deals with item configs, and "num" does not say what it counts. The second loop walks the static prizeList. For each element it adds a GetCai prefab, positions it, sets the name label through CommonUtil.GetObjectName(5, …), picks a colour from ItemProperty.GetItemConfig(…).quality, and sets the icon through CommonUtil.SetIcon. There the element is called pria. Its meaning is unclear from the name, but it is clearly an item type id, since it is passed to GetItemConfig and to both helpers with type 5. So I am renaming item to prizeEntry, num to prizeCount, and pria to itemTypeId.

This is a pure rename of method locals, so no other file needs to change. The misspelled quatily is also a local, so I could fix it too. I am leaving it alone to keep this change to the loop variables. Each rename has to cover every use of the old name: both Convert.ToInt32 calls and the for bound in the first loop, and the three call sites of pria in the second. A missed use would fail to compile rather than change behaviour. No new test is needed. A quick check that the panel still shows the same names, quality colours and icons for a known dictPrize is enough.